The ad-add page's upload button saves whatever file is chosen under the ad upload folder, whatever its extension. It should accept only the image types configured in the site's article settings, and otherwise alert '请选择有效的图片格式'. Saved names should also stop colliding.

Right now btn_save_Click saves FileUpload1 without checking anything. The file name joins Year, Month, Day, Hour, Minute and Second as unpadded numbers, then adds the original extension with its case kept. Different times can therefore produce the same digits, and two uploads in the same second overwrite each other. I take the extension once with Path.GetExtension and lowercase it. I compare it with the pipe-separated img_type value that Xml_work reads from art_config.xml under art_set. Wrapping both sides in pipes means only whole entries match, not substrings. An empty extension is rejected before Substring(1) can run. This probably assumes the config lists extensions in lowercase. The admin ad page needs the same check.

For the name I use time.ToString("yyyyMMddHHmmssfff") plus the lowercased extension. This gives fixed-width names with milliseconds. A test should upload a.aspx and expect the alert. It should then upload a.gif and check that txt_pic matches ^/upload/ad/\d+\.gif$ and that the file exists on disk.